The test suites each carry their own copy of the code that answers Mono's open/save file dialog during a modal test. Some copies use reflection on the dialog's fields and others walk the control tree and match button text. The wanted outcome is one shared way to fill in a path and accept the dialog, so the tests behave alike and a fix lands in one place.

In CardsiteTests, the modal handler for ToolStripButton16 reflects over the form's non-public instance fields to find a FileDialog. It then pulls fileNameComboBox and openSaveButton out of FileDialog, types the path and clicks. If no dialog turns up, it closes the form. SystemTests and PlanTests repeat the same block almost word for word. WandTests and PmanDeviceTests each have a private ChooseFile that walks the controls and picks the button by "Open" or "Save" text, which depends on the caption wording. I want a single ChooseFile(d, file) in TestSupport using the reflection approach, returning False when d holds no file dialog. That way each caller keeps its own fallback: here, closing the form.

The private copies in WandTests and PmanDeviceTests have to go, or their calls would keep binding to them instead of the module function. Those calls still need checking to confirm they pass a form the field reflection can resolve. The Cardsite test should still find "仓库" and not "车间" in the saved file.